The effect enums (kind, type, target, apply type, calculation type and substitution type) spell their "nothing set" member `_None`. Code that asks about effects has to pass that awkward underscore name, for example as a wildcard result type. I want this member spelled `None` in all six enums, as in `eGameEffectApplyType.None`. Every effect row should still start at that empty value when a field is left unset. The effect table should still load from the shipped files without enum-conversion errors, so rows keep reading the effect kind, type and target they have today.

Today every `ExcelData_EffectDataInfo` field initialises to zero, an empty value, or the `_None` member of its enum. The summary comment repeats that name. The two apply-type fields, `_eGameEffectCalcuResultType` and `_eGameEffectCalcuTargetType`, share `eGameEffectApplyType` and so share that default. The effect manager's lookup treats `eGameEffectApplyType.None` as "match any result type". So the member has to exist under that spelling, and these defaults have to point at it. Otherwise the class stops compiling the moment the enums lose `_None`.

The change to this file itself is mechanical. I switch the seven initialisers to `.None` and fix the comment so it says None rather than _None. I leave the field names, the other defaults and the Korean trailing comments as they are. I could keep `_None` and add a `None` alias with the same value, but that leaves two names for one state, and that invites mismatched comparisons. A rename is cleaner. The enum declarations themselves change in their own file. I still need to search the whole project for any remaining `_None` uses of these six enums, and for `eGameEffectKind` and `eGameEffectSubstitutionType` too, even though nothing I've looked at queries them yet.

The main edge case is table loading. Enum cells are probably parsed by name through `Helper.ConvertStringToEnum`. A cell that literally says `_None` would no longer match, and that failure is only logged. The row would then quietly hold the first enum member, which is probably `None` anyway, so the error could go unnoticed. I need to check the effect table's cells, and any spreadsheet export, for that spelling. The load test that asserts no "[exception]" lines appear in the engine log should catch a bad cell. A manager test should also check that passing `eGameEffectApplyType.None` to `IsEffectActive` matches an active effect of any result type, and that a fresh row reports `None` for every enum field.